The jewel dungeon popup cannot be filled once the jewel farming state comes back from the server. Its start button is never switched on or off based on whether a stage is picked, and tapping it does not lead into a battle. It should work like the equipment dungeon popup. After the server reply it shows its stages and JF energy. The start button is usable only with a stage chosen, and a tap opens party select for that stage. The stage-selection entry point should have the same name on both popups.

Today the popup has a stage-row handler, CallBackSelected, which stores Data.stage in m_CurrentStage. It also has a reset path that clears m_CurrentStage. Nothing outside the popup can ask it to fill itself once the farming data arrives, and the start button under 03Middle_SubPanel/01DungeonInfoPanel/04Start_Button has no tap handler. The equipment dungeon popup is getting the same treatment, and its row handler is being renamed to SelectDungeon. Whatever dispatches a selected row can then probably call one name on either popup. So I rename CallBackSelected to SelectDungeon rather than keep both names, and every caller of the old name has to be updated.

The new public Open resets the popup and then refreshes the energy. It does not draw the energy itself: UpDateUI hands off to UserStat.MyStat.UpdateJFarmingPUI, which matches UpdateEFarmingPUI on the equipment side. BottomRightNBoard sets the start button's controlIsEnabled from whether m_CurrentStage is non-null. I still need to check that it runs after a selection and after a reset, or the button state goes stale.

OnClickTeamSelect acts only on a TAP event and returns early when no stage is chosen. Otherwise it plays the choose sound, fills Battle.stTempBattleInfo with the stage and zeroed extra values, and pushes the party select popup, which then starts the battle. A test should pin down four things. With nothing selected, the button is disabled and a tap pushes nothing. A non-TAP event does nothing. After a selection, a tap puts exactly that stage into stTempBattleInfo and pushes party select. Open always leaves the selection cleared.